The main form's code still uses leftover designer-generated names that don't match the controls they belong to. The Close ROM handler is named after an old menu item. The dynamic menu handlers are called t_Click and t_Click_2. The National Dex label is misspelled DexlNumLbl. Several XML doc comments point at controls by names that no longer exist, such as EggHatchSpeedStandard and EvolutionLvlTradeItemVal. I want handler and control names, and their comments, to match the actual controls so the form is easier to read and search. Behaviour should not change.

Right now the CloseRomMenuItem's Click event is wired to closeROMToolStripMenuItem_Click, which simply calls DisableControls. The menu item was renamed and the handler kept its old designer name. The same kind of drift appears in other places. The recent-files entries and language entries built at runtime attach to t_Click and t_Click_2, which say nothing about what they handle. The National Dex label field is spelled DexlNumLbl. The doc comments on the hatch-speed radio handlers still mention EggHatchSpeedStandard and EggHatchSpeedCustom instead of HatchStandard and HatchCustom. The evolution comments refer to an EvolutionLvlTradeItemVal, which the form apparently no longer has as a single field.

I'll rename each handler after the control it serves: CloseRomMenuItem_Click, RecentFileMenuItem_Click and LanguageMenuItem_Click. I'll fix DexlNumLbl to DexNumLbl. For the evolution comments, I'll describe the behaviour ("the level or item field") rather than naming specific controls, so they don't go stale again. I could have left the comments alone and only renamed symbols, but stale names in comments send readers hunting for controls that don't exist.

Every rename has to be applied at the same time in several places. The field declaration and the designer's instantiation, Controls.Add call, property block and Name string all need updating. So do the Click += wiring in InitializeComponent, the runtime subscriptions in the menu-building code, and the localization code that sets DexNumLbl.Text. Changing the Name string from "DexlNumLbl" to "DexNumLbl" could matter if anything looks controls up by name, for example resource files. I should check for that. There's no new behaviour to test. The checks are that the project compiles, Close still disables controls, recent files still load, language switching still works, and the National label still picks up its localized text.